After a page's search results are corrected (the page's match list is replaced with a fixed one), the total match count no longer agrees with the number of matches stored. The count should always equal the sum of every page's matches, so the displayed totals and match navigation stay accurate.

Right now `Fix` overwrites `_findIndexes[pageNumber]` with the new list but leaves `_count` alone, and its doc comment even says so. `_count` is built up through `Add`, so whatever that page contributed before stays in the total. If the corrected list is longer or shorter than the old one, `Count` drifts away from the real number of stored indexes. That probably breaks the "n of m" display and any wrap-around logic that depends on it.

My fix is to subtract the old list's length when the page already has an entry, then add the new length. That keeps the bookkeeping local to this method. Recomputing a sum over all pages on every call would also work but is needlessly expensive. Edge cases: a page with no prior entry subtracts nothing, and an empty replacement list adds zero. The doc comment must change to describe the new behaviour. A test should Add some matches to a page, Fix it with a longer or shorter list, and check that Count equals the sum of all pages' lists. It should also Fix a page that never had an entry.